The clipboard command class refers to the clipboard through the partial name `Windows.Forms`. Now that the shared helpers are being consolidated under the project's own `Windows` namespaces, that short name can resolve to the wrong namespace. The class should keep building and behaving exactly as before. Reading clipboard text and writing the collected result back must still work.

In `cCmd_ClipBoard`, the clipboard code uses the partially qualified `Windows.Forms.Clipboard.GetText`, `Windows.Forms.Clipboard.Clear`, `Windows.Forms.Clipboard.SetText` and `Windows.Forms.TextDataFormat.Text`. Elsewhere, helpers are moving from `Admin.Windows` into `Common.Windows`. Files import `cytalia.Common` and `cytalia.Admin`, and `Common.Windows` now carries `Form`, `Text` and `Dpi`. Once those imports are in effect, a leading `Windows` can bind to the project's own namespace instead of the framework's. The lookup for `Forms` then probably fails, or becomes ambiguous.

I will fully qualify every use as `System.Windows.Forms`, which removes the dependency on name resolution order. I prefer this to renaming the project namespaces or adding an import alias, because those would ripple into many files. `frmQAS` has the same problem with `Windows.Forms.MouseButtons` and gets the same treatment. I should search the whole project for any remaining bare `Windows.Forms` references.

Behaviour stays identical. Both export paths still clear the clipboard and then set the built text. The existing note still holds: an empty result makes `SetText` throw, and the `Catch` reports it. A check should confirm that the project compiles, that the command still reads the current clipboard text, and that each branch writes its text back as plain `Text` format.